The private helper in Scene01Main that orders each icon sprite list together with its download-path list is called SlotIcon. Its doc comment says it performs a stable insertion sort by the PlayerPrefs value stored for each path. "Slot" doesn't describe that and reads like a typo. Anyone scanning the icon-loading callbacks for more-game, download-ad, pause-ad and bottom more-game icons has to open the method to learn what it does. Please give it a name that says it sorts, with no change in behaviour.

SlotIcon takes a sprite list and a path list by ref. Its doc comment describes a stable insertion sort of both lists, ascending by the PlayerPrefs int keyed on each path, with missing keys counting as 0 and the sprites kept aligned with their paths. The body starts by building a temporary path list. It is called from each icon-loading completion branch, right after the matching success flag is set: twice for the big and small more-game icons, and once each for the download-ad, pause-ad and more-game-on-bottom icons. The name is the only problem. "Slot" suggests placing an icon into a slot, when the method actually reorders lists.

I'll rename it to SortIcon. That is the smallest edit that makes the name match the comment, and it touches only the declaration and its five call sites in this class. I'm not changing the signature, the by-ref parameters or the body, so call order and the success flags and end callbacks around each call stay exactly as they are. A bigger rename that described the sort key, or pulling the method out into a shared utility, would be more churn than this fix needs.

The method is private, so nothing outside the class should depend on the old name. Still, I'll search the project for any reflection or string-based lookup of SlotIcon, such as SendMessage or Invoke, because a leftover string reference would break quietly. There's no new behaviour to test. If the project has a check on icon ordering, it should still show both lists sorted ascending by their PlayerPrefs counts with sprite/path pairs kept together, and equal counts keeping their original order.